When the main-menu scene is built in code for the tests, the calendar window's seven day rows and the challenge window's five tier rows keep default numbers instead of the ones the scene file normally sets in the inspector. Daily-calendar and challenge behaviour then works off wrong ids, indexes and values. The built scene should carry the same per-row numbers as the real one.

The scene setup hides every window except the main and common ones, builds the merge board on wndNewMainMono, then creates MgrNewMain and the LaunchManager object with its PhotonView. Nothing fills in the serialized fields the scene file gives the rows. So each WndNewEightDayItemMono under wndNewEightDayMono (dayItem_1 to dayItem_7) has no itemId. Each WndNewChallengeItemMono under wndNewChallengeMono (item_1 to item_5) has no itemIndex or itemValue. Code that looks up a day or a tier by those fields probably reads zeros. The calendar that opens on a new day, which the menu tests check, relies on these ids.

I'll add a small helper and call it right after BuildBoard, before MgrNewMain exists, so the values are in place before any manager or window init reads them. It numbers the days 1 to 7 in order. It numbers the tiers 1 to 5, with values 10 times the index. I should check those values against the real scene file. Listing the fields by name in arrays, instead of searching children by name, ties the values to the exact fields the windows use and fails loudly if a field is missing. A test should start the menu and check that the calendar opens on a later day. It could also assert that dayItem_3.itemId is 3 and that item_5's itemValue is 50.